The example form today only shows the plane drawing: a PlaneDrawControl with two rulers that follow it. The library now has a chart control in the ChartData area, but the example does not show how to host it or give it data, so a new user has nothing to copy from. I want the example to keep the plane view unchanged and also show a chart next to it in the same window. The chart should show a plain series, a second series plotted against the secondary axes, and a horizontal assist line, so the main features are visible at a glance.

Right now ExampleForm's constructor sets up the plane view. It anchors planeControl and the two RulerControl instances, puts all three straight into the form's Controls, sets AutoScaleMargin and the iso auto-scale mode, wires RaiseAnyEvent to FollowRulers, loads the plane from CreatePlane, and syncs the rulers once. Nothing in the form touches the chart side of the library, so someone reading the example gets no help with ChartDrawControl, DataSeries or ChartAssistData.

Putting the chart below or beside the plane would break the layout. The rulers and the plane are placed with anchors that assume they own the whole client area, and a chart would crowd them. A TabControl filled to the form keeps things simple. The first page holds the rulers and planeControl exactly as they are now, with the same anchors and the same order, and the second page holds chartControl docked to fill. The anchors then work relative to the tab page and not the form. I should check that the rulers still line up with the plane inside the page's client area, since a tab page is a bit smaller than the form.

chartControl becomes a public readonly field, like the others, so host code or tests can reach it. The data setup goes in its own method, AddChartData, called at the end of the constructor after FollowRulers. This keeps the plane setup apart from the chart setup, the same way CreatePlane is kept apart.

The data should show the main features and nothing else. The first series, "lines", keeps the default chart type and axes and gets five points. The second, "curves (secondary)", uses ChartType.XY_Scatter_Curves and sets both useXAxis and useYAxis to UseAxis.Secondary. Its values are on a very different scale: x runs 0–30 and y is below 1, while the first series has x 0–4 and y 10–70. That difference is what makes the secondary axes worth showing. Last comes a ChartAssistData of type YValueLine with SetValue(0, 60), added through AddAssist, as a limit line. I am assuming SetValue on an assist takes an index and a value. I should confirm that signature, and that DataSeries.SetValue takes a two-column double array of x,y pairs. The new format structs (AxisScaleFormat, LegendFormat and the others) carry their own NormalSetting defaults, so the example can leave axis and legend formatting alone. I still need to check that the control applies those defaults itself.

For testing, building ExampleForm should give a form with one TabControl that has two pages, "Plane" and "Chart". The plane page should hold the two rulers and planeControl, and the chart page should hold chartControl. The chart control should hold two series, one of them on the secondary X and Y axes, plus one assist line. The plane behaviour must not change: the rulers should still follow when the plane raises events.